The filter that adds LoginName to an OData $select has no effect. The action still receives the client's original query string. Requests with no $select at all fail with an exception. The action should see the amended query, so LoginName always comes back, and requests without $select should still work.

Right now the filter calls Split('&') on the entire encoded URL. That makes the first piece contain the scheme, host, path and '?' along with the first parameter. When those pieces are joined back into the UriBuilder's Query, the query is malformed. The bigger problem is that the rebuilt URI is never written back to the request. It is computed and then thrown away, so model binding and OData still read the untouched query. Separately, taking the $select entry with First() throws when that key is missing.

I'll split only the query part, taken from new Uri(url).Query with the leading '?' trimmed. I'll use FirstOrDefault so a missing $select no longer throws. Then I'll assign request.QueryString from sb.Uri.Query, which already starts with '?' as QueryString requires. Whatever reads `queries` inside the loop still needs a look, because it can now hold the default entry with a null Key. An empty query gives one empty piece, and the Length > 0 filter drops it. Tests should cover three cases: an existing $select gains LoginName, a request without $select does not throw, and the action actually sees the rewritten query.